The app lock page in MobileDeployment.Control opens the Chrome shortcut dialog and the app lock edit dialog by short names. Those names no longer resolve to the intended windows, so the page fails to build. Each button should open the correct dialog again, with the same behaviour as before.

In this control, editing a shortcut, adding a Chrome shortcut and opening the detailed settings each create a window by its short name, ChromeWindow or AppLockEditWindow. The shortcut edit passes currentObj.shortcut_Intent, and the add passes string.Empty. Each window is then shown with ShowDialog and checked for true. The project seems to be regrouping windows into namespaces under UI, such as UI.TE for SSHWindow elsewhere. That probably leaves these short names unresolved or ambiguous from MobileDeployment.Control.

I could add a using directive for UI.AppLock, but the sibling SSH change uses a qualified name. A using could also pull in other clashing names. So I qualify each creation site as UI.AppLock.ChromeWindow and UI.AppLock.AppLockEditWindow, which resolves relative to MobileDeployment. The constructor arguments and the dialog-result handling stay the same.

I still need to confirm that both classes actually live in MobileDeployment.UI.AppLock and that no other reference in this file uses the short names. A build is the main check. Beyond that, each of the three actions should open the right window and apply its result only when the dialog returns true.